The master page code-behind carries clutter. It has an unused data-access field and temporary locals that only forward values from the business layer, and the login handler creates a DataTable it never uses. Tidy these up so the code is easier to read, with no change in behaviour.

The master page's Page_Load reads UserProfile_Id from the session into MModel. It then sets the username label, the accordionSidebar inner HTML and the company name from MasterPageBLL calls. The class also holds a MasterPageDAL instance, which this file never uses, probably because all data access goes through MBLL. The userName and getmenus locals are assigned once and read once, so they add nothing. I'll drop the MDAL field and assign the BLL results straight to username.Text and accordionSidebar.InnerHtml.

The login click handler has the same pattern. It allocates a DataTable and then overwrites it at once with the result of identifyUser, so I'll declare and assign it in one statement. The postback guard and the order of calls stay as they are, so behaviour shouldn't change. The only check needed is that nothing else refers to MDAL through this class. A quick manual test is enough: log in and confirm the username, menu and company name still render.